The knockdown roll in the hit handlers uses a different local name in every fighter script: rnd, i, j, l, r, r1, random1. The logic is the same everywhere, so the varying names make it harder to read and compare the scripts side by side. The roll variable should have one consistent name across all the character scripts, and any comment that refers to it should use that name. Behaviour must not change.

In this class, each hit branch calls Random.Range(1, 9) and stores the result in a local called rnd. Because the int overload excludes the upper bound, the value is 1–8, and a value of 1 sets die and launches the fighter away from the hitter. The other scripts copy the same block but name the local i, j, l, r, r1 or random1. I want a single short name, k, in every one of them. Sakuraa has three such sites, all currently using rnd, and each one is local to its own branch, so renaming them all to k causes no collisions. The summary comment above the handlers names rnd, so it needs to say k too. Otherwise the XML doc drifts away from the code.

This is a pure rename. The range, the == 1 check, the die flag and the knockback direction all stay exactly as they are, and I leave the redundant brace blocks alone to keep the edit narrow. Some files use UnityEngine.Random and I keep that. I should still check the remaining scripts for any other roll names. No new test is needed. Compiling, and seeing that hits still knock down about one time in eight, is enough.